A packed timestamp that ends exactly at the end of the buffer is not decoded. Extract returns null for it, and ExtractWithMs drops the millisecond suffix when that suffix is the last two bytes. Records at the tail of a buffer should decode like any other record.

Right now TimePacked.Extract reads a 4-byte little-endian word at offset, but only when offset + 4 < buffer.Length. That check asks for one byte beyond the four it actually reads. The existing comment even says so: a timestamp that ends exactly at the buffer end comes back null. ExtractWithMs has the same off-by-one. It only reads the big-endian 16-bit millisecond field when offset + 6 < buffer.Length, so a suffix that sits in the final two bytes is silently skipped and MSec stays unset. The fix is to use <= in both checks, so the test becomes "the bytes I read fit in the buffer". The stale comment goes at the same time. I'm not adding a negative-offset guard because that is outside this problem.

Callers that relied on getting null at the exact boundary will probably now get a value, and that is the intended behaviour. Tests should pin down the exact boundaries. A 4-byte buffer with offset 0 should decode. Offset 1 on that buffer should still return null. A 6-byte buffer should give a timestamp with MSec read big-endian, and a 5-byte buffer should give a timestamp without milliseconds.